In WinMenu's score count-up coroutines, a local counter is named `_score`. That underscore prefix is how the class marks fields like `_resultScore`, so the local is easy to mistake for a field. Rename it so the count-up code reads clearly, with the displayed values unchanged.

Two coroutines in WinMenu animate the score text. The first counts up from zero in floored steps of `_resultScore / count` and then shows the exact total. The second starts from `_resultScore` and adds the truncated step eight times, working toward double. Both keep a float local named `_score`. With the underscore it looks like a sibling of the `_resultScore` field, which makes it harder to see which value lives on the object and which is the temporary running total. I'm renaming the local to `score` in both places. The loop arithmetic and the `ToString` calls stay exactly the same, so the texts shown, such as 70 then 79, or 151 then 158, do not change.

This is a pure rename. I still need to check that no field or property called `score` already exists in WinMenu, because the new local would shadow it. The same cleanup touches other files: `SelectTankByName` becomes `SelectTankById` in its callers and test, and some locals get clearer names. The existing tests only need to keep passing.